Dragging the opened attachment picture on the order-detail form does nothing: the view does not pan. Pressing, dragging and releasing on the displayed attachment should move the image by the drag distance, so users can inspect large attachments.

The pan logic works. PictureBox1_MouseDown records m_MousePosX/Y and sets the hand cursor. PictureBox1_MouseUp computes m_DeltaX/Y as press minus release, calls Picturemove(sender, e) and restores the arrow cursor. The bug is in the Handles clauses: both subs are bound to PictureBox1, but the attachment image is probably displayed in PictureBox2. Drags on the image never reach this code. The fix is to make both subs handle PictureBox2.MouseDown and PictureBox2.MouseUp. I'm keeping the method names so nothing else that refers to them breaks, even though the PictureBox1 prefix is now misleading.

Because Picturemove receives sender, it will now get PictureBox2. I still need to check that Picturemove acts on that control and not on a hard-coded PictureBox1. I also need to confirm nothing else expects PictureBox1 to pan.

The test should open an attachment, raise OnMouseDown at (100, 10) and OnMouseUp at (140, 30) on PictureBox2, then assert that m_Leftx and m_Lefty come out at 192 and 20.